The bomber and shooter spawners build each spawn rotation by turning the spawner's transform into Euler angles and straight back into a quaternion. This is needless work on every spawn, it can add small float drift, and it hides the simple intent that spawned enemies should face the way the spawner faces. The spawning code should state that intent directly, and spawning behaviour should otherwise stay as it is.

In bomberScene1, three branches each run the same steps when the timer drops below zero. Each one resets timer to Timestep, instantiates bomber at transform.position, turns on GUIManager.Instance.watchbomber and increments genrated. The rotation passed in is Quaternion.Euler built from transform.eulerAngles x, y and z. That is only a long way of writing transform.rotation. The result can differ in sign or by tiny float error, but it is the same orientation, so passing transform.rotation directly is simpler and cannot change where the enemies face in any way that matters. I am not caching the rotation or pulling the three branches into a helper. The aim is only to make the intent plain, and a larger restructure would go beyond that.

The same pattern appears in bombergenerator and shootergenerator, so I am fixing those too. In bombergenerator the spawn positions come from Truck1pos and Truck2pos, but the rotation still comes from the generator's own transform. I am keeping that as it is rather than switching to the truck transforms. A test should check that a spawned bomber or shooter has the spawner's rotation, within a small tolerance, for a spawner tilted on all three axes.